The trip/driver service class has a lot of small noise that makes it harder to read than it needs to be. In the trip count method, the command parameter for the user id sits in a variable named as if it were a role. Many async methods also await a call into a temporary with a misleading or meaningless name, such as "student", "vehicleFrom" or one named the same as the method, and then return it on the next line. I want these cleaned up so names match what they hold and each method reads plainly, with no change in behaviour.

Right now the count method opens the connection, builds a command that runs dbo.SP_TripsMobile_Count @UserId, and creates a parameter named "@UserId" with the userid value. The local holding that parameter is called roleParam, though no role is involved. It looks carried over from a similar method that did pass a role. Whoever reads it next could reasonably wonder whether the wrong value is being bound. I'll rename it userIdParam. The ParameterName stays "@UserId", the value stays userid, and it still gets added to command.Parameters. Only the local's name changes.

The other methods follow one pattern. UpdateVehicleStart, UpdateVehicleEnd, GetByTripIdNormal, UpdateserviceAsync, the CarAi_Users lookup by Id, GetByserviceid and DeleteUserAsync each await something into a local and return it at once. Some of those names are actively wrong. UpdateserviceAsync stores a Service_OpManager in "student". The start and end updates both use "vehicleFrom" for a Trip_Master. DeleteUserAsync declares a local with the same name as the method itself. The root issue is names that do not match what the locals hold. Renaming each temporary is one option, but the temporary adds nothing. Returning the awaited expression directly takes away the place where a wrong name can live.

The two methods that run stored procedures through FromSqlRaw follow the same pattern, only longer. They are the vehicle lookup calling SP_SERVICE_VIEW_GETVEHICLE with vc_id and user_id, and GetByDriverrmal calling SP_Get_DriverViewDetails with @UserIds. Each awaits ToListAsync, takes FirstOrDefault, stores the result and returns it. I'll return the parenthesised expression directly. The SQL text, the placeholder parameters and the FirstOrDefault on the materialised list all stay the same. So does the existing comment that says only the first row is kept and null comes back when there is none.

I considered dropping async/await in favour of returning the Task directly. That doesn't work here. Each method creates its AppDbContext with a using declaration, and the context has to stay alive until the query finishes. Returning the unawaited task would dispose the context too early, so `return await` is the right form. The null behaviour is unchanged. FirstOrDefaultAsync and FirstOrDefault still yield null when nothing matches, and the comments describing that still hold. The odd method names, GetByDriverrmal and UpdateserviceAsync, are part of the public surface and probably referenced by callers or an interface. I'll leave them alone so nothing else has to change.

Nothing outside this class needs to change. Local names and the switch to direct returns are invisible to callers, and the method signatures stay as they are. I'll leave the methods I'm not touching here, such as UpdateCaraiUser and GetByEmailOrPhoneExcluding, as they are for now. Whether they have the same pattern still needs a look.

Since this is a pure refactor, tests should pin down that behaviour is the same. The trip count should still come from the first column of the first row for a given user id. The stored-procedure lookups should return the first row, or null on an empty result. The Id and USER_ID_FK lookups should return null for unknown ids. DeleteUserAsync should pass through the bool from the context helper exactly as it comes back.